When the logging interval is zero, the highest point pressure is never cleared between rows. It keeps climbing across the whole push until the depth is reset. Each logged row should carry its own peak, as rows already do in interval mode. The zero-stop reset should also clear it.

Right now HighestPointPressure is only cleared in the interval-stepping branch, after lastDepthMeasured advances by LoggingInterval * direction. The comment there admits the interval-zero branch never resets it, so it grows until a depth reset. In that branch each new row sets KeyDepth, is added to FieldTest.Pushing and updates lastDepthMeasured. Every row after the first therefore inherits the maximum from earlier rows instead of its own peak. The zero/stop handler also clears Force, Friction, Point and PorePressure and pauses logging, but it leaves HighestPointPressure alone, so a stale peak survives the pause.

I'll clear it right after the row is appended in the interval-zero branch, matching the interval branch. I'll also clear it in the zero-stop handler next to the other probe values. I'll rewrite the interval-branch comment so it no longer describes the old gap. A test should push rows in interval-zero mode with a high point pressure on the first row and a lower one on the second, and check that the second row's peak doesn't inherit the first. A second test should check that a zero stop clears the peak.